The home screen's cash shop (the item pack icon in Class_select) has no end-to-end coverage. Nothing checks that it fetches the current shop list, that buying a pack with gems updates the diamond tab and the gift box badge and shows the gift-box success popup, or that an unpaid real-money store pack cancelled from the confirmation popup leaves no reservation, no saved in-progress purchase status and no extra gift behind. The shop data the screen relies on also needs the seventh shop, whose id 7 the home screen should list. I want this flow pinned by a test so regressions in the UI wiring surface quickly.

The earlier test in this class already buys a gem pack, but only at the data level. It asserts that the current user ends with "40" gems and one gift, item 4000100. None of it goes through the home screen. CashShop_Controller, ShowMoneyAndDiamond, GiftboxNotificationIcon and PopupPanel_Setting probably locate their collaborators by child path from their own transform or from the UI root. A test that drives them therefore needs a scene hierarchy shaped like Class_select: Camera/Message_Popup_Panel with its label and OK and Cancel buttons, and Camera/Anchor/Home_Panel with the left and right anchors beneath it.

Building that by hand with one GameObject per node would be long and easy to get wrong. Several paths share prefixes, such as Camera, Home_Panel and Left_Anchor/Top_Panel. If each call created fresh nodes, Find would hit duplicate siblings. I will write a small private helper that walks a slash-separated path and reuses any child that already exists, creating only the missing ones. It returns the requested component, adding it only if it is absent. Order matters. The labels and buttons have to exist before the component that reads them is added, because that component may look them up as soon as it starts. For the same reason the Label under each currency tab comes first, and then the tab's ShowMoneyAndDiamond gets its type: 1 for money and 0 for diamond. The gift badge label I assign directly to giftboxNoti.

The test calls Start, builds the tree, and calls Run so pending work settles. It then asks the cash shop for its pack list and runs again. At that point GetFinishShop should be true, and ShopSystem_Service should report exactly one current shop id, 7. For that to hold, the shop table needs a seventh entry, so the loading test's ShopManager count moves from 6 to 7.

The gem purchase uses ShopItemPack(108, -1, -1, "gem", 10) at slot 3. I will check what the player sees, not only the data: the diamond tab's label reads "40", the inbox badge reads "1", and the popup text equals CheckMessage("buySuccess_giftbox").

The cancel path is the subtle one. PreBuyItemPack is called with a "cash" pack, 101 at 99, and the test sends OnClick to the popup's OK button. The popup should then show CheckMessage("buyFail"). The fake account's Reserved list should be empty and the BuyItemPackWithCashProcess_Status PlayerPrefs key should be the empty string. The gift list should still hold exactly the one gift from the gem pack, not a second one. Any leftover status or reservation would likely resurface on the next launch as a phantom purchase, so both checks are worth keeping explicit.